Two local variable names in the drawing control are misleading. In copy(), a plain local thread carries the m_ prefix that this class uses for fields. In the paint code, a pen named redPen is built from the control's BackColor. I want names that say what the values are, with no change in behaviour.

In copy(), the thread that runs ClipboardCopyThread in STA mode is stored in a local called m_thread. The class uses the m_ prefix for fields such as m_drawList, so a reader could take this short-lived, method-scoped thread for shared state. I'll call it thread. A field named m_thread might also exist somewhere in the class, in which case the local is shadowing it. I need to check before renaming, but calling it thread removes the ambiguity in either case.

In the painting code, redPen is created with this.BackColor and used to draw the rectangle rec after the Clear call. Nothing about it is red, so backPen fits better. Both names are local to their methods, so no other references need updating. Behaviour stays the same, so no new test is needed, only a build and a quick check that copying and drawing still work. I'll leave the undisposed Pen alone here and keep this change to renames only.